The lives logic in the common data service hard-codes its tuning values. The maximum of 5 lives appears in the clamp and in both the getter and the setter of IsFullLives. The 600-second restore interval (10 * 60) is declared twice, once in the Lives setter and once in the restore loop. Changing either number means finding every copy, and a missed copy leaves the clamp, the full-lives check and the restore timing disagreeing. Both values should come from one shared, named place that the rest of the game's configuration also uses.

Today the Lives setter clamps the value to 0..5. If the player drops below full while lives were full, it sets NextLifeRestoreTimestamp to now plus a local timeForRelive of 10 * 60. IsFullLives compares against 5 and sets lives to 5. The restore routine declares its own timeForRelive of 10 * 60. It then loops while the deadline is overdue and lives are not full, pushing the deadline forward by that interval and incrementing Lives each pass. The same two numbers live in five places with nothing tying them together.

I'm replacing them with Consts.Common.MaxLives and Consts.Common.LifeRestoringTime. The other services are getting the same treatment in this pass: network retries, timeouts and the ping timeout move to Consts.Network, and the saves version moves to Consts.App.SavesVersion. That keeps every constant in one consistent spot. A private const inside this class would fix the duplication here but would not match that layout. I have to confirm that Consts.Common exists with both members, that MaxLives is 5 and LifeRestoringTime is 600, and that LifeRestoringTime is an int or convertible wherever it is added to timestamps. I also need to fix the comment that still says "0..5" so it refers to the maximum instead.

Behaviour should not change. A test should pin down several cases. Clamping to the maximum at the upper bound. IsFullLives flipping exactly at the maximum. Losing a life from full scheduling the restore one interval ahead. Losing a further life below full keeping the existing timer. And an overdue catch-up, for example 25 minutes late at 2 lives, restoring three lives and stopping at full.